The local variables in `GetDefaultConnectOptions` and in the reset logic that reads the default login and password are named `eps`, `idcs` and `configue`. These names are cryptic or misspelled and make the code hard to read. Give them clear, descriptive names so the intent is obvious to maintainers. Behaviour must not change.

Right now `GetDefaultConnectOptions` builds a `ConString` with ip "192.168.0.99", port 80, and null login and password. It wraps that in a `DefaultConnectOptions` and returns it. The locals holding these are called `eps` and `idcs`, and neither name says anything about what they hold. Further down, after `Disconnect()`, a local named `configue` takes the result of `GetDefaultConnectOptions()`. Its default login and password are then copied into `conString`. `configue` looks like a misspelling of "configure", and it is misleading besides, because the value is options, not a configuration action.

This is purely a rename. I want `defaultConString` for the connection string and `defaultOptions` for the options object. I'll use `defaultOptions` in both methods so the same concept reads the same everywhere. I'm keeping all values, the null-login comments and the method signatures exactly as they are, so no callers need to change. The names are local, so there is no collision risk beyond each method body. No new test is needed. The existing behaviour should still be covered: the default ip, port and null credentials returned, and the reset copying those credentials into `conString`.